The title task's per-frame Action method sends every sprite through a shared Draw2DBase local that exists only to be reassigned before each Add to the batch. This makes a simple draw loop harder to read. It should pass sprites straight to the batch and draw exactly the same things in the same order.

Right now Action declares one Draw2DBase named draw. In each of the three loops (m_TitleBackSprites, m_TitleStringSprites, and the sprites returned by m_FormManager.Draw) it assigns the loop variable to draw and then calls inLap.Batch().Add(draw). Nothing else reads that local. Its only job is an upcast that the compiler already does implicitly, and in the form manager loop, where sprite is already a Draw2DBase, it does not even do that. The manga picture and string sprites already go straight to Add. So I can drop the local and pass drawSprite or sprite directly. Add probably accepts Draw2DBase, which DrawSprite derives from, but I should check for an overload that takes DrawSprite, since that would change which Add gets called.

The order of additions, the per-frame fetch from the form manager, and the blank line inside the first loop all stay as they are. This is a pure readability change, in the same spirit as tidying the temporaries in the TitleManager constructor. A test should check that the batch receives the same sprites in the same order each frame.